The methods that return a web's list collection from an elevated block hand back lists whose parent web has already been closed. Callers that go on to use those lists, for example to read their properties or items, can fail. The returned lists should stay usable after the method returns. The same pattern appears in other controls and should behave the same way there.

Right now both methods open an SPSite and an SPWeb inside using blocks within RunWithElevatedPrivileges. They check DoesUserHavePermissions for the current user's login with ViewListItems, assign web.Lists to the outer variable, and read lists.Count to force the collection to load before the using blocks dispose the web and site. The Count read loads only the collection itself. Anything a caller does later with the individual SPList objects still goes through a web that is already disposed, so that is where it probably breaks. The comment claiming the data is loaded while the web is open hides this problem.

I will drop the using statements so the site and web stay open past the block. I will keep the braces and the Count read, and reword the comment to say the web and its site remain open. Copying the list data into plain objects inside the block would also work, but it changes the return type and every caller. Since these objects are no longer disposed here, I still need to check how their lifetime ends. The no-permission path and the catch still leave the result null. The same edit goes into the GridView methods and the other elevated blocks that use AllWebs and OpenWeb. A test should show that list properties and items can be read after the method returns.